The whiteboard user controls in SolreVia.UserControls still import namespaces from packages and modules the project no longer references or builds against: CefSharp, HelixToolkit, the MicroLecturer/MicroLecturerLive projects, Sensors analytics, Aliyun OSS and the EC pen device. The project should compile using only what it actually ships with. Message boxes and toolbars should resolve to the intended types rather than a stale alias.

This control file opens with using directives for CefSharp and CefSharp.Wpf, HelixToolkit.Wpf.SharpDX, MicroLecturer.Views and three MicroLecturerLive namespaces. It also pulls in SensorsAnalyticsSDK, SolreVia.Common.AliyunOSS and SolreVia.Common.ECPenDevice. It aliases MessageBox to SolreVia.Common.DialogHelper and ToolBar to SolreVia.CustomControls.ToolBar. None of those dependencies are meant to stay in the build, so each directive either fails to resolve or drags in a reference we want gone. I am dropping them here. Sibling controls get the same treatment. In DesigenPanelControl, for example, the MobileFileUpload.IShowDownloadLoading qualifier becomes a plain IShowDownloadLoading through a using of SolreVia.Common.MobileFileUpload.

Deleting an import is only safe if nothing in the body still names a type from it. So I still need to check the file for Chromium browser or Helix viewport usage, Live view models, analytics calls, OSS uploads and pen-device hooks. Those would need removing or rerouting. Without the aliases, MessageBox and ToolBar may bind to the framework types or become ambiguous, so every call site needs a look. Some types the controls rely on, such as PanelButton, PopupEx, ResizeDecorator and DesignerItem, now live in SolreVia.CustomControls. The check that matters is a clean build plus a smoke test that the panels still load, and that selection and resize adorners still appear.